The HelperUtils methods that this plan class calls have meaningless names such as smethod_260, smethod_289, smethod_298 and smethod_373. Anyone reading the plan validation, win checks or code-building logic has to jump into the helper every time just to learn what a call does. Other parts of the project are getting the same treatment, with AppState members such as configurationStatus_0 and dictionary_14 now called Config and PlayDic. This class should read clearly too, with each helper call naming what it does. Behaviour must stay exactly the same.

Right now the plan class leans on HelperUtils for almost all of its play-type decisions. RXZJList asks smethod_260 whether the play type is a 任选 type before it expands the win counts with smethod_75. The validation message code calls smethod_289 to look up the PlayBase, smethod_107 to check that the monitor pattern has only 0 and 1, smethod_261 to decide whether positions are required, and smethod_182 to check money fields. IsWin calls smethod_293 and smethod_297. GetPositionList, the draw-value code, GetAllCodes and the code-arranging method use smethod_266, smethod_257, smethod_258, smethod_259, smethod_273, smethod_247, smethod_373, smethod_298 and smethod_105. None of these names says anything, so the logic can't be followed without opening the helpers.

The helper side is being renamed in its own files. The summaries there already say what each method is for: 和值玩法 becomes IsSumPlay, 复式玩法 becomes IsCompoundPlay, 单式玩法 becomes IsSinglePlay, 任选玩法类型 becomes IsRXPlayType, the 任二/任三/任四 position check becomes NeedsRXWZ, 龙虎玩法 becomes IsDragonTigerPlay, and the position-combination method becomes GetPositionGroups. My job in this class is to make every call site match. For the helpers whose bodies aren't the ones I just named, I take the new names from their new definitions: GetPlayBase, ContainsOnly, IsNumber, ExpandRange, CountsAsWin, GetRank, GetCombinaCodes, GetCombinaType, SplitChars and IsGroupPlay. How each call is used here supports those names. GetRank is used as a 1-based ordinal, since the code checks that it is greater than 0 and then subtracts 1. SplitChars breaks "龙虎和" into single characters. GetCombinaCodes takes a CombinaType and a count.

I considered keeping the old names and adding comments, or adding thin renamed wrappers next to the old methods. Both leave two names for one thing, and the other files are already switching to the new names, so the old ones would just linger. Renaming everything in one step keeps the project consistent. A straight rename also can't change behaviour as long as each old name maps to exactly one new method.

The risk is mapping a call to the wrong method. A C# compile will catch a misspelled name, but it won't catch a swap between two methods with the same signature. IsSumPlay, IsCompoundPlay, IsSinglePlay, IsDragonTigerPlay and IsGroupPlay all take a string and return a bool, so I check each one carefully: 257 is the sum check, 258 compound, 259 single, 266 dragon-tiger and 273 group. The null guards in RXZJList (PlayType ?? "" and RXZJ ?? "") stay exactly as they are. So do the arguments: the -1, -1 passed to GetCombinaCodes, the RXWZList and pCodeList passed to GetPositionGroups, and the "撤" check in IsWin.

Outside this file, anything else still calling the smethod_ names or the old AppState fields has to move over too, or the build breaks. I still need to search the whole project for leftover references. The tests already call HelperUtils.IsCompoundPlay and AppState.Config and PlayDic, so they need the new names to exist.

For testing, the existing PickMethodTests should pin the behaviour: IsCompoundPlay stays true for "前三直选复式" and "任选复式二中二" under CQSSC, and the group-play difference between SSC and 11X5 still holds. A test that runs a plan's position list, all-codes list and IsWin on known draws would show that the rename changes no results. A clean build with no smethod_ references left is the main check.